On Mono/libgdiplus, text in the editor's text views does not show up at all. On Windows it renders fine. The block-by-block text drawing has to produce visible glyphs on both platforms. The text must also stay unclipped and unwrapped, so that each block appears at its computed horizontal offset.

Right now each text block is drawn with Graphics.DrawString into a layout rectangle. That rectangle starts at rect.Left plus the block's offset from blockPosList and at rect.Top, and its right and bottom edges are set to 1073741823f. The intent is that GDI+ never clips or wraps the block. Windows GDI+ accepts that, but libgdiplus draws nothing when the layout box has edges that large. That is why the text is missing under Mono. I considered picking a smaller "large enough" right/bottom bound, but any fixed value is a guess about line width and view size. A layout box could also still wrap the text if it ends up too narrow.

The cleaner fix is the DrawString overload that takes a PointF. It positions the string at the point without any layout box, so there is no clipping or wrapping on either platform. I apply it in both places: the loop over the full TextBlockLength blocks, and the trailing partial block at index n. The clip-overlap checks stay as they are. One thing I still need to check is whether the StringFormat passed in sets alignment or trimming that behaves differently without a box. Point-based drawing applies alignment relative to the point instead of a box. A test should confirm that glyphs are actually rendered under libgdiplus and that block positions match the Windows output.